Settings don't hold together reliably. The saved dark/light theme isn't applied when general settings load, so startup and the live toggle can disagree. After the settings dialog closes, the scale controls refresh before the remote controls restart. The theme choice should always follow the saved setting.

At present the general-settings loader copies the custom job, batch and DDT descriptions from My.Settings but never touches DarkColors. The only place that syncs the theme is the block after the settings dialog closes. There, a comment says FormSettings already switched the theme live and the check only covers a switch it could not show. That leaves the theme depending on a side path instead of the stored DarkColors_Local value. I'll have the loader assign DarkColors from My.Settings.DarkColors_Local next to the other values it reads. LoadGeneralSettings runs in that same post-dialog block, so the separate comparison becomes redundant and I'll drop it.

I'm also moving UpdateScaleControls after StartRemoteControls. The scale controls probably reflect state that the restarted remote controls or connection set up, though that ordering still needs a look. A test should check that the theme matches DarkColors_Local after loading general settings, both at startup and after closing the settings dialog.